The client side of the managed-server login service (LoginCtrl) refers to reply and argument types that do not exist in its namespace. `check` returns managed-server status, and `login2` and `logout` exchange session access info, but nothing describes these on the wire. The agent therefore cannot log in to other agents, poll their status or log out. These types need to be defined so that the values they carry deserialize correctly from what the remote service sends. That lets multi-server management show each server's counts, licence state, monitor status and version.

The proxy interface in this file declares LoginCtrl operations, including `check` and `checkAsync`, which return `ManagedAgentServerInfo` under the action "wcf/LoginCtrl/check". The namespace does not yet declare the data contracts those operations depend on. New callers such as MAPrmCtrl need them: it builds an `AppSrvAccessInfo` with `Id` and `Onetime_Passwd` for `logout` and passes `login2` results back as `AppSrvAccessInfo`. The periodic job file also aliases `AppSrvAccessInfo` to `AgentService.MA.AppSrvAccessInfo`, so the type has to live here.

The code already has a `Bravolia.Audit.ManagedAgentServerInfo`, and reusing it is tempting. But that class is the local model, with `ServerName`, `ServerStatus` and similar fields the agent fills in itself. What the remote returns is a narrower set of fields. So I am declaring a separate wire type in `AgentService.MA`. Its `DataContract` Name and Namespace match what the service emits: "wcf" for `ErrorInfo` and `AppSrvAccessInfo`, and "Bravolia.Audit" for `ManagedAgentServerInfo`. I am making the classes partial so MAPrmCtrl's file can add a method that copies returned values onto the caller's info. That method leaves the caller's ID, name, access point, status and error message alone. Inside `AgentService.MA`, the unqualified name resolves to this type ahead of the `using Bravolia.Audit` import, which is what MAPrmCtrl relies on.

The member shapes need care. The counters (`AttackNumber`, `ErrorNumber`, `WarningNumber` and so on) are strings because they are display values. `LatestEndDate` and `SearchableStartDate` are nullable DateTime, so a missing value must come through as null rather than a default date. `ServerVersion` and `Version` are int arrays. `EventSurveillantMonitorStatus` is an enum whose contract probably has to match the remote's member names exactly. I am keeping `LicenseLapseResonMessage` spelled as the service spells it, because the member name is what binds. `ErrorInfo` is empty for now. I expect it is used as a fault or auxiliary contract, but its real members are unclear and still need a look.

Beyond this file, the MAPrmCtrl client and the periodic job's aliases depend on these names. Tests should round-trip each contract through DataContractSerializer against a sample reply using the expected namespaces. They should check that null dates stay null, that version arrays keep their order, and that the enum maps correctly. The reflect method should copy only the remote-sourced fields.